The PLS prediction statistic descriptor no longer lines up with the reorganised descriptor code: its Init override names the module holder type by its old qualified path. It needs to refer to the holder the way the base descriptors now do, so the project builds and the override still matches.

Today PlsPredStatisticDescriptor overrides Init with the holder parameter typed as RealTime.Holder.RtModuleHolder?. The new base classes, such as AbstractModelDescriptor, write their Init with a bare RtModuleHolder and import no holder namespace. So the type probably now resolves from the descriptor namespace or through a global using. If so, the old qualified path no longer points at the right type, and the override no longer matches the base. I need to confirm where RtModuleHolder lives now.

The smallest fix is to write the parameter as plain RtModuleHolder? and leave the other qualified parameters (Entry.Workflows.RtWorkflow and the rest) alone. They still resolve, and changing them is not needed. The body stays the same: it calls base.Init and then matches the model factor by its original uid. Other descriptors that name the holder by the old path probably need the same edit. The check that matters is that the solution compiles and the override binds to the base Init. A test that runs Init on this descriptor and checks that the factor is found by uid would pin that down.